After the hero dies, restarting the level from its auto-save does not work properly. The hero should come back alive at the position the level auto-saved, with the level's objects restored. Without that, a death leaves the player unable to continue.

Today MidGame reloads the level by walking the fresh level's object tree from actionLevel.GameObjList.ObjStart, through StartChild and Next. Each object reads its part of the stream in that order, on the assumption that RecursiveQuickSave wrote the same tree in the same order. That only holds if every object in the tree writes something and the reloaded tree matches the saved one exactly. Once only objects with saved state write entries, the positional walk reads the wrong bytes into the wrong objects. I will prefix each entry with GameObj.saveId (id, type), loop until the end of the stream, read the header with GameObj.loadId, and look up the object with actionLevel.FindGameObjQuickSave. Order then stops mattering. An id that the lookup cannot find would leave gameObj null, so that still needs a look.

The test should follow the real path. Let the hero land over 120 frames so the level has auto-saved, and record that X. Then hold keyMoveLeft for 200 frames until IsDead is true. Next, call QuickLoadGameData as the death cover does on the shoot button and run one GameUpdate. After that, the hero must no longer be dead and must be back at the landed X.